Outside batch mode, removing fanart data through the data manager, for example with RemoveImageID or RemoveMovieCollection, reports success but leaves the rows in the fanart database. Only batch runs, which finish with SaveChangesFanart, actually persist these removals. Single removals and orphan purges should be written to the database immediately, so callers that return true can trust that the data is really gone.

Today the fanart removal paths (image removal, movie collection removal, PurgeOrphanedFanartData and the other blocks that touch fanartHandler) only call Remove on the context's Images or MovieCollections sets. The doc comment says the removals are staged and that SaveChangesFanart writes them in batch mode. A caller outside a batch has no such flush, so the method returns true while the database stays unchanged. The fix is to call fanartHandler.SaveChanges at the end of each removal block, after the loop that stages the deletions. That gives one save per operation rather than one per row. One block already saves inside its loop. I still add a final save after that loop so anything staged after the last inner save is written too. I also update the PurgeOrphanedFanartData summary to say that non-batch calls save their own changes.

Batch mode has to stay deferred. I need to confirm that each new SaveChanges sits on the non-batch side of whatever guard these methods use, so batch jobs still rely on SaveChangesFanart and don't pay for extra writes. If nothing matched, SaveChanges should simply do nothing. The test should set up a fanart database with two images and two movie collections, call RemoveImageID and RemoveMovieCollection outside batch mode, and check that exactly the untouched image and collection are left.